When a scripted "touch" or "press" command names an object that does not exist or is inactive, the script runner crashes with a null reference. It should instead return a readable message saying no active object has that name, so script authors can see which line failed.

Right now the command handler splits the line into words and, for the named forms of "touch" and "press", calls GameObject.Find(words[1]) and immediately dereferences the result through transform.position or GetComponent<Button>(). GameObject.Find returns null for a missing or inactive object, so a typo in a script ends in a NullReferenceException instead of a useful error. The handler already returns strings, so returning a message fits how it reports things.

I'll do the lookup once, before the switch, whenever there are exactly two words and the first isn't "wait". "wait" takes a number, not a name, so it must not trigger the lookup. The two-number form of "touch" has more than two words and skips the lookup. If the lookup fails, I return "no active object named " followed by the name. Both cases then reuse the found object. One catch: other two-word commands besides the one that calls Engine.Run(Number(1)), which is "wait", would also get a name lookup and would fail. I need to check which of them take numbers and exclude them like "wait". Tests should cover a missing name for both "touch" and "press", a valid "wait 1", and the coordinate form of "touch".